The helper extensions for copying entity properties, reading and writing XData, grouping closed polylines into outer and inner contours, and finding block attributes are hard to follow. Some names are misleading. The array that marks polylines lying inside another one is called "outer", and the copy/paste DXF names have cryptic abbreviations. XData type codes appear as bare numbers, and there are leftover temporaries and a variable that is never assigned. Please clean this up so the code reads correctly and is easier to maintain. Behaviour must stay exactly the same for existing drawings and callers.

The entity property copier reads the DXF class names of both entities into `ECno` and `APno`. It then branches on INSERT, LWPOLYLINE and HATCH pairs. The abbreviations say nothing about which entity is which, so I am renaming them to `copyDxfName` and `pasteDxfName`. The comparisons and branches stay exactly the same.

In the XData readers, the loops look for the first `TypedValue` whose `TypeCode` is 1000. The stripping code matches 1001 to keep only the registered application entry. These magic numbers are the extended-data ASCII string and the RegApp name codes. I will compare against `DxfCode.ExtendedDataAsciiString` and `DxfCode.ExtendedDataRegAppName` cast to int. Those enum members carry the values 1000 and 1001, so the matching does not change. It just becomes readable without a DXF reference at hand. In the dictionary variant, the temporary `val` only feeds `ret.Add`, so the cast can go inline. In the writer, the loop variable `keyDictEntry` is copied into `FieldName` and used as both key and RegApp name. Making `FieldName` the loop variable removes that duplicate. `FieldData` is still looked up from `data` by the same key.

The most important rename is in the closed-polyline grouping. The array `IsOuterPolyline[i]` is assigned the result of `IsInClosedPolyline(pl1, pl2, 0d)`, so true means the polyline lies inside another one. That is an inner contour. The later check `IsOuterPolyline[i] is false` carries the comment "Nur Außenkonturen berücksichtigen", which only makes sense once the flag is read as "inner". The companion array `IsIn` holds the id of the containing polyline. I am renaming them to `IsInnerPolyline` and `ContainingPolyline` and updating the German comment that mentions `IsIn`. I am deliberately not inverting the boolean to make the old name true. That would touch every condition and risk flipping the logic. A rename keeps the semantics intact while making the code say what it does.

One detail to leave alone is the inner loop. For each `j`, the code overwrites `IsInnerPolyline[i]` and resets `ContainingPolyline[i]` to default, and breaks only on a hit. So the final value reflects the last pair tested or the first containing match. The rename must not change that order. Polylines nested more than one level deep are still assigned to whichever container is found first. I am not touching that here.

In `GetAttributeReference`, `attrRef` is initialised to null and returned at the end. Since nothing in the loop assigns it, it can be removed outright, and a match probably returns directly from inside the loop. Returning `null` explicitly states the real behaviour: null when no attribute with the tag exists. Callers should see no difference. The remaining code in the loop body still needs a look to confirm it returns the match and not something else.

All of this stays within the one file. The renamed locals are private to their methods, so other files should not need changes, but a build will confirm that. The test to pin down is round-trip behaviour. Writing XData from a dictionary and reading it back should give the same strings. Stripping should keep only the RegApp entry. A set with an outer polyline holding two inner ones should produce one polygon listing both inners, with the inners never treated as outer contours. `GetAttributeReference` should return null for a missing tag and the reference for an existing one.